In the feud code, two comments misdescribe what the code does. The murder-witness check says an unsolved murder with no accused counts as witnessed and that witnesses must be "living". The revenge check credits "proud" women. Since -1 means the player and -2 means nobody, these comments mislead anyone who tunes feuds. They should match the actual conditions.

In the loop over `ctx.Crimes.Cases`, a murder counts as witnessed when `cc.Accused == -1` or when some witness has `Accuses == -1`, is not `Silenced`, and has `NpcId >= 0`. The comment reads `Accused == -1` as "unsolved, no accused". That is wrong: the crime state starts `Accused` and `Accuses` at -2, meaning nobody, and uses -1 for the player. So the first clause means the yamen already blames the player. The comment also calls the witnesses "living", but `NpcId >= 0` only shuts out the player as a witness. Nothing in the check tests whether the witness is alive. Further down, `manner` lets a woman take revenge only when `p.Temper > 0.8f`, so "proud" is the wrong word for a temper threshold.

I am correcting the comments rather than the code. The conditions fit the player/nobody convention, and changing them would alter when feuds start. I will describe the sentinels using the same terms the crime-state docs use. A test should confirm the behaviour the comments now describe. A murder with `Accused` at -1 counts as witnessed. One left at -2 with only silenced witnesses does not. One whose only pointing witness has `NpcId` -1 also does not.